The method that creates or updates an activity from field data is hard to follow. Its two near-identical paths, one updating an existing activity and one building a new one from a template, keep their state in locals named hashSet, hashSet2, calendarDelegateGrantor2 and activityType2. A reader cannot tell which set belongs to which path, or what the numbered variables hold, without tracing every use. I want these locals to have names that say what they contain and which path owns them. The method's behaviour must stay exactly the same.

The method has two branches. When activityId is not Guid.Empty and an existing activity is found, it sets the organizer, times, timeless flag, contacts, alarm and lead minutes on that activity. It then resolves a type by name, changes the base type only if the name resolves to a different object, and calls UpdateActivity. Otherwise it creates an ActivityTemplate and sets the same fields through the template setters. Each branch gathers contact ids into its own HashSet<Guid>, so a contact matched several times is added once. If the set is empty, each branch links the current user's contact instead.

The problem is naming. The sets are hashSet and hashSet2, the organizer in the update branch is calendarDelegateGrantor2, and the resolved type is activityType2. The numeric suffixes carry no meaning. All of these locals are declared together at the top of the method, so it is easy to mix up the update-path set with the create-path set. It is also easy to read activityType2 as a second copy of the unused-looking activityType, when it is really the candidate new type.

I'll rename by role. hashSet becomes templateContactIds and hashSet2 becomes activityContactIds, so each set is tied to the object whose contacts it feeds. calendarDelegateGrantor2 becomes activityOrganizer, because it is the value passed to SetActivityOrganizer on the existing activity. activityType2 becomes newActivityType, which matches the comment explaining that the type changes only when the name resolves and differs from the current one. I'll leave calendarDelegateGrantor, activityType, activityList and activity as they are. With the numbered twin renamed, calendarDelegateGrantor is no longer ambiguous, and changing the rest would only widen the edit.

The two branches are clearly duplicated, and pulling the shared contact-collection and fallback logic into a helper is tempting. I'm not doing that here. The branches call different setters for privacy, location and alarm, and the enumerator handling with its try/finally would have to move as well. That is a real behavioural risk, whereas a rename is not. Clear names now will make a later extraction easier to review.

The main thing to check is that every reference is renamed, because a missed one would either fail to compile or, worse, bind to the other branch's variable. The places to cover are the declarations, the set initialisations, the Add calls inside the enumerator loops, the GetGuidSetCount checks, the foreach loops over contact ids, the SetActivityOrganizer call in the update path, and the null and ReferenceEquals check before SetActivityBaseType. I also need to confirm that the new names don't clash with other locals in the method, such as contact and contactId. No other file should need changes, since these are locals.

Tests should pin down that behaviour is unchanged. On the update path, duplicate contact matches should produce one activity contact. No matches should link only the current user's contact. An unknown type name should leave the base type alone, while a resolvable, different name should replace it. On the create path, contact deduplication and the empty-set fallback should work the same way on the template. If these checks pass both before and after the rename, the rename has changed nothing.